When tariff data is imported from the Excel sheet, the rows for a tariff are not picked up. Articles, zones, special weight brackets and the fixed or percentage automatic charges all come back empty or wrong. The sheet identifies each tariff in column B by its name, but the import matches that column against a different property of the tariff. The import should match each tariff's rows in column B by the tariff's name, so that its articles, zones, brackets and charges are built from the right rows.

Inside the loop over `tarifas`, four queries filter `tarifasEncontradasEnExcel` by comparing `Tarifa_ColB` to `tarifas[i].Tarifa`. They are the distinct articles with their `TipoArticulo_ColE`, the distinct zones per article, the special brackets where `TramoExcesoPesoOtros_ColF != "0"`, and the possible fixed or percentage charges where `TipoArticulo_ColE == "ZONA 0"`. Column B holds the tariff's name. When `Tarifa` is a code or some other value, none of the four queries finds its rows, and everything built from them downstream is empty.

I am changing all four comparisons to `tarifas[i].Nombre` and keeping the other filter terms and the `Select`/`Distinct` projections as they are. The four queries must agree on the key. Fixing only one of them would leave zones or charges that don't line up with the articles. I could normalise the Excel value or look the tariff up through some mapping instead, but the column already holds the name, so comparing it to `Nombre` directly is the simplest match. The comparison is still exact and case-sensitive. Stray spaces or different casing in the sheet will still fail to match, and that probably needs checking against real files.

The other changed files probably touch how `Nombre` is populated, or how tariffs are loaded, and I need to look at them. Anything else in this class that keys on `.Tarifa` against Excel data also needs checking. A test should build a tariff whose `Nombre` differs from its `Tarifa`, plus Excel rows keyed by that name, and assert that articles, zones, special brackets and ZONA 0 charges are all found. A row keyed by the `Tarifa` value should not match.